When a shop administrator hides a discussion post in WebAdmin with the disablediscitem subaction, the request carries nextsubaction=AdminDiscussions. The post should end up marked forbidden and the admin should land on the "Příspěvky v diskusi" list, not a blank page. A nextsubaction that names the subaction that just ran should not send the request back into the same action.

Today, when a subaction succeeds (processResult.Result), WebAdmin reads nextsubaction and chains to it whenever it is non-empty. Nothing stops nextsubaction from naming the subaction that just ran. A form that posts nextsubaction equal to its own subaction, in any letter case, would probably run the same shop action again, and that repeat would chain once more. I will keep chaining but skip it when nextsubaction equals the current subaction under StringComparison.OrdinalIgnoreCase. A chain-depth counter would also stop the loop, but it is more state for a case that has no legitimate use. The chained result, including its Redirect flag, should still be returned exactly as before.

There is no test yet for the hide-post path chaining into the discussion administration. I will add one. It registers the discussion module and inserts a DISC_Discussion row by author "Petr", looking up its id with MAX(intIDDiscItem). It then requests disablediscitem with parentid set to that id and nextsubaction=AdminDiscussions. The test should check that the page has the "Příspěvky v diskusi" heading and the "Petr" cell, and that bitForbidden is true for the row when read through a fresh core.